Numeric text boxes in the client only accept "." as the decimal point. Users whose locale uses another separator, such as the comma in German, cannot type a decimal value that the app then reads back in their culture. Input should follow the current culture's decimal separator.

The preview-text-input handler only sets begingWithPeriod when e.Text is exactly "." and the box does not yet hold one. A comma typed under de-DE fails that check. It also fails Char.IsDigit and does not count as the leading minus, so e.Handled is set and the keystroke is dropped. Epsilon1000 is parsed with the current culture, so a user with a comma separator has no way to enter a fraction for it. I read CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator once and use it in both the equality test and the Contains test. Hardcoding a list of "." and "," would break the one-separator rule and would let in text that cannot be parsed.

Other places need the same treatment. The sibling regex validator needs the escaped separator in place of [.]. The TryParse calls that use CurrentUICulture must switch to CurrentCulture, and the protein dialog's invariant-culture double.Parse calls must go. A test under de-DE should check that "1,00" is displayed and that comma values are read back.